The loop test J27_ALoopOfBranchingLanePointsStopsAtTheRoundLimit waits for road building by blocking the test thread on a task for up to 120 seconds. That blocking wait can tie up the test runner's threads and is poor practice in xUnit. The test should wait asynchronously. It must still fail if road creation does not finish within the same time limit.

Right now the test starts adapter.CreateRoadsFromInfoPoint on the thread pool with Task.Run and calls Wait(120000) on it. The test asserts true on the result, so it fails on timeout. That synchronous Wait holds a thread for as long as the loop guard takes to kick in, and xUnit warns about blocking task waits inside tests. I want the same guarantee without blocking. So the test method becomes async and returns a Task. It waits on Task.WhenAny between the roads task and a Task.Delay of 120000 ms, and asserts with Assert.Same that the roads task is the one that finished first.

Task.WhenAny does not rethrow. If CreateRoadsFromInfoPoint faults, the Same check still passes and the failure shows up later as wrong control points. Awaiting the task itself would bring the exception out more clearly, so that is worth a look. The setup and the two control-point assertions on adapter.roads[0] and roads[1] stay as they are. The test still pins down that the branching loop ends and that its first two roads are those two.